Opening a saved store bill on the bill screen should work when some of its stored values are empty. The bill's foreign unpaid amount can be null in the database, so the entity and the screen must accept that and show it as zero. Product prices in the inventory listing can also be missing, and the listing should show zero for them. Turning each saved line into a grid row should also work from the screen's own context and the bill header, so lines load correctly. Editing existing bills depends on this.

Today `StoreBillDetailInfo` builds itself from an `Acc_StoreBillDetail`. It reads product code, name, type, group and `IsStock` from `c.ERP_Product.Shared_Product` and `ERP_Product`, and the unit name from `c.ERP_Unit`. Only `Care_Service` gets a null check. If `ForeignPriceWithTax` is missing, it computes `ForeignPriceAfterTax` from `ForeignPrice` and `VAT`. It also sets `_Sys_LastId` to the line id. The bill screen calls this constructor for every detail line. That ties the client-side info type to the shape of the data entity. It also gives the conversion no access to the form or the bill header.

My plan is to move the conversion out of the info class into a `StoreBillDetailMapper`. The screen creates it with `Owner = this` and the current `storeBill`, then passes `ToDetailInfo` straight into `Select`. With the form and the header available, the mapping can use screen state the constructor never had. I will not add more parameters to the constructor, because that would pull form types into the entities namespace. Once the `Acc_StoreBillDetail` constructor is gone, the empty parameterless one does nothing. The compiler supplies an implicit default constructor, so `new StoreBillDetailInfo()` still compiles. Any other callers of the removed constructor still need a look, and the build will point them out.

At the same time, the header's `ForeignUnpaidAmount` becomes `Nullable<decimal>` mapped to plain `Money`. The screen then needs `?? 0` before assigning it to `num_Unpaid.Value`. The product listing's `Price` becomes `decimal?`, and the inventory table writes `product.Price ?? 0` into its price column. The database column and any other readers of `ForeignUnpaidAmount` probably need checking too.

The mapper must keep every field the constructor set. That includes the `ForeignPriceAfterTax` fallback, `ForeignCostAmount.GetValueOrDefault()`, a null `CareServiceCode` when no service is attached, and `_Sys_LastId`. Tests should load a bill with a null foreign unpaid amount and expect zero. They should cover a line without a care service and a line without a stored price-with-tax. They should check that the grid rows match the saved lines in count and order. They should also check that a product with no price shows zero in the inventory table.